The electronic swap verification request builds its two byte-sized struct elements, Selection and VerificationLanguage, with a data type name that no longer matches the data type enumeration, which probably now uses uppercase names like the "FLOAT" used elsewhere. This job must build and send its request again, with both values still typed as unsigned bytes.

When the job sends its request, it fills a two-element VvoStructElement array. The first element is Selection, always set to ElectronicSwapParameters. The second is VerificationLanguage: this.lan becomes 49 when the locale is 1031 and otherwise keeps 44. Both elements take their type string from VvoTransaction.VVODataTypes.UByte.ToString(). The data type enumeration is probably being moved to uppercase member names, the same spelling the new P3 jobs pass as literal strings such as "FLOAT". If so, the mixed-case UByte member no longer exists here. ToString also returns the member name, so the spelling is what travels into the struct element.

I only switch both references to UBYTE. I leave the values, the language rule, the SetDataStructG3(1, …) call and the postpone to waitRequest as they are. I could pass a literal "UBYTE" string like the P3 jobs do, but keeping the enum means the compiler still checks the name. Other callers of the old member still need a search. A test should confirm the request carries "UBYTE" for both elements, with values matching the Selection and language rule above.